The test helper that drives the UI thread reports the message boxes it saw, but it says nothing about the popup menus it answered. So a test cannot check which items a right-click menu offers, or whether a second right-click shows a fresh menu instead of an old one with duplicated items. The helper's result should also cover popup menus and their items, including separators.

Right now the Run helper answers message boxes and popup menus in turn from the pending queue. It only records message-box texts in the shown list. When it finds a visible ToolStripDropDown through Mono's keyboard_capture field, it dequeues the next String, clicks the matching item or closes the menu, and keeps no record of what the menu held. I want each menu to go into the same shown list as one string: the item texts joined by ", ", with "-" for a ToolStripSeparator, because a separator's Text tells nothing. One string per menu keeps the return type as it is and fits next to message-box texts. A test can then compare the whole sequence in one assertion. The entry has to be taken before PerformClick or Close, since the items may change or the menu may go away after that. The doc comment needs to say that menus now show up in the result.

The test in PopupMenuTests should right-click twice: first "Kopieren", then "Schließen". It should assert that both menus read "Kopieren, Einfügen, -, Schließen". That pins down that each right-click builds its menu anew, with no stacked items, and that the close item actually disposes the notepad form.